The data tests for issue 4 also check localization term lookups through I2.Loc, which is not about loading balance data. Keep this test class focused on balance loading and reload after ResetAll, and drop the localization check and its dependency from it.

The test class for issue 4 currently has two concerns. It checks that the balance in Resources loads into every storage and table, and that a reload after ResetAll gives the same tables. It also has a fact that calls ScriptLocalization.Get for "buttonUpgrade", "labelLevel" and a missing term, and reads ScriptLocalization.Buttons.Update. That last fact is the only reason the file imports I2.Loc. It ties a data-loading suite to the localization package and its term set, which is outside this issue's scope.

I will delete that fact and the using I2.Loc line, and narrow the summary comment so it no longer mentions terms. I could move the fact into another class instead, but I am changing only this file, so it goes. The remaining facts, including the reload equality check against Tables(), stay as they are. I should probably check whether term lookup is still covered somewhere else.